Map marker images built from cached pictures come out the wrong size when the picture is taller than it is wide. A 100x200 image stays 100x200 instead of shrinking to fit. Markers should always fit inside a 100 by 100 box and keep their aspect ratio, so tall photos don't produce oversized, distorted-looking pins.

GetScaledMapBitmap decodes the cached image and compares maxRatio, the ratio of the 100 by 100 limits, against the constant 1. Because maxRatio is always exactly 1, the test maxRatio > 1 never passes. The code always keeps the width at maxWidth and sets the height to maxHeight divided by the image's aspect ratio. That is right for wide images (200x100 becomes 100x50) but leaves tall ones uncapped (100x200 stays 100x200). The fix is to compare maxRatio against bitmapRatio. When the box is relatively wider than the image, the image is the taller one, so the height stays 100 and the width becomes maxHeight times bitmapRatio. Otherwise the existing width-capped branch runs. This keeps both branches the code already has rather than adding a separate min-scale computation, and it stays correct if the limits ever stop being square.

Square images give equal ratios and go to the else branch, producing 100x100. The doc and inline comments need updating to describe the new behaviour. A test should check that 200x100 maps to 100x50, 100x200 to 50x100, and a square image to 100x100.